In the main view chat channel item, message timestamps are labelled by age off by one. A message from one day ago shows a clock time rather than "昨天", and a message two days old shows "昨天". The labels should match real age: one day ago shows "昨天", and two or more days shows month and day.

Right now I take the whole days between System.DateTime.Now and the message time from DateTimeEx.GetTime. If days > 2, I format it as month and day. If days > 1, meaning exactly 2, it gets "昨天". Anything else, 0 or 1, falls through to hours and minutes. So the thresholds are each one too high. A message that is a full day old never reads as yesterday, and a two-day-old one wrongly does. The comment above the code describes these same wrong bands, so it has to be corrected together with the code.

The fix is to drop each threshold by one. days > 1 gives month and day, days > 0 gives "昨天", and 0 keeps hours and minutes. I'm keeping the elapsed-Days measure rather than comparing calendar dates, to keep the change small. That does mean a message from late yesterday that is under 24 hours old still shows a clock time.

A test should pin down these cases: 0 days gives a time, exactly 1 day gives "昨天", and 2 days gives month and day.